The manual edit screen does not show the columns its dialog reads from the selected row: model number, device type, HTTP authentication state and camera title. The integrated-model column is also listed by a bare number, and that number is probably read as a device setting rather than as the intended custom column. Every one of these columns should show up in the manual edit grid with the same header and formatting as its custom-column equivalent. The dialog needs those values to fill its fields correctly.

The custom-column switch builds the display definition for each column id. Today it matches these `DataGridCustomColumn.ColumnID` values: `DeviceName`, `DeviceTypeName`, `IntegrateModel`, `HttpState`, `CamTitle`, and the two camera status columns for active time and certificate expiry. Each one goes to its own builder, for example `MakeCamStatusDispActiveTimeColumn`. The manual edit list needs several ColumnID numbers that are also device settings that `MakeDataTable` knows. For those I will list the columns by their `Define.DataGridColumn` ids, so the data-table side does not fill them from the wrong device property. The custom-column switch does not recognise those ids yet. The column would then either get no display definition or fall through to something unrelated.

The smallest consistent fix is to stack a `Define.DataGridColumn` case on top of each existing ColumnID case. That way both ids reach the same builder, and `ModelNo` reuses the `DeviceName` path as `DevType` reuses `DeviceTypeName`. I would rather not renumber ColumnID, because other lists and saved layouts probably depend on those numbers. Adding separate builders would only copy the existing ones. I am also adding the two camera status columns, because the other screens probably ask for them by their Define ids too. C# rejects duplicate case constants, so each Define value must differ from the ColumnID value it sits beside. The compiler will catch any collision.

The column list for the manual edit screen has to change at the same time, so that it asks for these Define ids. The data-table builders also need to map the matching ids to the right device properties. A test should build the manual edit grid and check three things. First, each of the new columns is there with its expected header and builder. Second, the integrated-model column still shows its custom rendering. Third, the dialog reads the right model number, device type, HTTP state and title from a selected row.